The grid helpers that find the latest saved date, recalculate balances and clear the data still locate the current keeper's database from the old main form's list and an old base path with backslash separators. The rest of the program now takes the selected keeper from the start screen's list and builds database paths under the program's database folder with forward slashes. These helpers should use the same selection and location, so that every part reads and writes the same ledger file. The product record's last two fields should be Specification and Unit instead of Description and Reference.

Right now GetLatestDate, RecalculateBalances and ExecuteSchemaCommand each take the current database name from the SelectedItem of a list on frm商品库进销存主界面 (the member name __nac635a045490481bc89d28c2 is unclear). Each then builds basepath\name\name.db and opens it with the yyyy-MM-dd date format. The other forms that save and load records, RecordGridForm2 and RecordEditForm, are moving to AppHost.MainApp.GetUserListForm().UserListBox for the name and DBUtil.GetDBPath for the folder, with "/" separators. Once they move, this module would still read a different control and a different root. GetLatestDate feeds the date check those forms run before saving, so that check could query a file other than the one being saved to, or fail because the old form's list has no selection.

I'll point all three routines at the start screen's UserListBox and at DBUtil.GetDBPath, keeping the name/name.db layout and the connection string as they are. I could add a shared helper for the path, since the same three lines now appear in each routine and in the forms, but the forms build their paths inline too. For now I'm keeping the routines consistent with each other and changing only where the name and root come from and which separator joins them. I'll also update the comment in GetLatestDate so it describes the new location. Forward slashes work with the SQLite provider and match the other forms. The other callers append the name directly to DBUtil.GetDBPath with no separator of their own, while these routines put "/" in between. I need to check whether GetDBPath already ends in a separator, because then this produces a doubled slash.

The product record class swaps Description and Reference for Specification and Unit. Anything that binds to or sets those properties by name needs a look, since the old names stop compiling, and any reflection- or column-name-based binding would fail silently. If nothing is selected in UserListBox, SelectedItem.ToString still throws, just as it did with the old control. Callers wrap these calls in Try blocks, and that behaviour does not change.

For tests, the test support's Keeper.Make builds the ledger at DBUtil.GetDBPath() & Name & "/" & Name & ".db" from schema.sql and selects that keeper on the start screen. A test should insert rows with known dates into that file and check that GetLatestDate returns the largest one. It should check that RecalculateBalances and ExecuteSchemaCommand change that same file. It should also confirm that nothing depends on the old main form being open.